Several scene-building files in the Host namespace each carry their own private copy of the same `UI` and `Button` helpers for creating UI objects. These copies have already drifted, since only some handle a null parent. I want one shared, consistent definition that every scene builder uses.

Every builder declares a static `UI(parent, name, components)` that creates a GameObject with a RectTransform, parents it and adds components, and all but one pair it with a `Button` helper that adds Image and Button. The copies are not identical. Some guard against a null parent and others call `parent.transform` unconditionally. One builder also exposes its copies as `internal`, which suggests other code may call them through that class. I'm moving both into the shared `Scenes` class as public statics. I'll keep the null-tolerant form so a root can be created without a parent, and add `using UnityEngine.UI` there for `Button`.

In this file, and in each other builder, I delete the local copies and add `using static Host.Scenes` so existing call sites resolve unchanged. Local helpers like `Text`, `Image`, `Label` and `Number` stay, and keep calling `UI`. Anything that referenced the formerly internal copies through a class name still needs a look. A test should pin down that `Button` yields an object with Image and Button under its parent, and that a null parent gives a root object.